The purchase and ad-boost bookkeeping in DataManager is cluttered with throwaway locals. Each handler reads the stored count into one variable, adds one into a second, and then saves it. The elapsed-time helper also copies its `time` argument into a spare local before subtracting. This noise makes simple "increment and save" and "now minus then" logic harder to scan and review. I want these spots written directly, as part of a wider tidy-up across the game's managers. Behaviour must not change: counts, achievement thresholds and elapsed-seconds results must stay exactly as they are.

Today the camera, 2000-boost, 400-boost and ad-boost handlers all follow the same pattern. They assign the getter's result to `prev`, then set `result = prev + 1`, and only then use `result`. Two of them compare it against 3 to report `tvcm_3` or `magazinead_3`, and all of them write it back with `PlayerPrefs.SetInt`. The elapsed-time helper reads `DateTime.Now.Ticks`, copies `time` into `prevTicks`, subtracts to get `distanceTicks`, and divides by `TICKS_PER_SECOND`. None of these intermediates is used a second time, so they only add lines.

I'll fold each pair into a single `result = Get...Count() + 1` and subtract `time` directly. I'm keeping `result` as a named local rather than inlining the expression into the `SetInt` call. Two handlers need the value twice, for the threshold check and for the save, and calling the getter twice would be wasteful and easy to get wrong. I'm also keeping `nowTicks` so the explanatory comments about local clock ticks still sit next to the value they describe.

The main thing to check is evaluation order. The count getter must still run at the same point as before: after `PopGachaPopUp` and, in the 400 handler, after the `magazinead` report. In every case the folded expression sits where `prev` was read, so the order is unchanged. In the time helper, `nowTicks - time` is still a long subtraction that is then widened to double, just as before. A clock set backwards still yields a negative result, and the existing comment keeps saying so.

The related tidy-ups in other managers need their own review, because not all of them are pure refactors. Dropping the `(ulong)` cast on the ad-boost power in the tap-income calculation probably stops a fractional power from being truncated. For this file, a test should pin down that each handler raises its stored count by exactly one per call. It should also check that the `_3` achievements fire on the third purchase and not the second, and that the elapsed-seconds helper returns the same value for a fixed tick difference.